The powerup code uses terse or misleading local names that make it hard to follow. In PowerupData there is a single-letter `s` for the body's static animator, a single-letter `p` for each launched missile, and `playerName` for a value that is actually the bike's name and is used to key shield objects. Other powerup classes have the same kinds of names. Readers should be able to tell what each local holds without tracing its assignment. Behaviour must not change at all.

Right now the ghost branch looks up the StaticAnimator on "Light_Wheel_Main_Body_GEO" and stores it in `s` before calling StartStatic with the powerup length. The missile loop reuses one `p` for each spawned MissileProjectile and calls BeginProjectile on it, with speed 30 plus three times the bike speed. The cleanup for juggernauted or ghosted copies bikeScript.bikeName into `playerName` and uses that to check, destroy and null out the entry in shieldObjects. Nothing is broken. The trouble is that `s` and `p` say nothing, and `playerName` suggests a player identity when the dictionary is really keyed by the bike's name. Someone reading the shield code could reasonably wonder whether a player name and a bike name differ.

I'll rename to `bodyStatic`, `projectile` and `bikeName`, matching what each one holds. This is purely a rename. The type casts, the Find path, the loop bounds and the dictionary logic all stay as they are. I'm not restructuring anything, such as moving the projectile declaration into the loop. That would be a reasonable cleanup, but it mixes intent with the rename and makes review harder.

The same pass applies to sibling classes so the naming is consistent across the powerup code. That covers PowerupFactory's `loc`, `p` and `pu`, FireTrail's `tar`, Powerup's `offset` (which is really a height), and in UsesPowerups `slotSize`, `pData` and `c`. Each new local name must not shadow a field in its class. In particular, `bikeName` inside PowerupData needs a quick check against any member of that name. No new tests are needed beyond confirming that the project compiles and that ghost, missile and shield cleanup behave as before.